The test that checks that missing VolcEngine keys are refused with the panel's message leaves the keys empty when it ends. If a later settings save writes them out, other tests start with no keys and fail. The empty keys should not outlive this test.

Today MissingKeysAreRefusedWithThePanelsMessage calls Keys("") and then builds a VolcEngineAudio inside a form. It expects the "火山引擎配置不正确…" exception when the form is shown. Nothing puts the keys back afterwards, so the empty values stay in Properties.Settings.Default. A test elsewhere saves settings, for example through ConfigAliyun's OK button, and then reloads them. That save would persist the empty keys, and later tests would inherit them. Another test file also stops overwriting the VolcEngine settings in its Open helper, so it probably now depends on these keys not being left empty.

I want the restore to run even when an assertion fails, so I put the test body in try and call Keys("key") in finally. Moving the reset into a constructor or fixture would also work, but finally keeps it next to the only test that empties the keys. The assertion itself stays the same and still checks the exact message text.